Several club figures are wrong or crash. Any squad other than the professionals reports a strength average built from the professionals' total, divided by its own player count. Building worth charges the current stage's cost once for every stage reached, instead of adding each stage's own cost. Average strength, age and market worth throw on an empty squad instead of giving 0. These numbers appear on the club screen and feed other calculations, so each squad should report its own averages, and building worth should be the sum of what was actually built.

In Club, GetAverageClubStrength sums the squad's kickers only when FullStrength is 0. Otherwise it returns FullStrength divided by GetKickers(type).Count. FullStrength is the Professional total, so asking for AYouth divides the professionals' strength by the youth headcount. Both branches divide by the count, so an empty squad fails. GetAverageKickerAge and ClubCalculator.GetAverageClubKickersWorth divide the same way and have the same empty-squad failure. The building worth loop runs `level` times, but every pass reads GetBuildingConfig(level), so lower stages' costs are never counted.

I keep FullStrength as the stored shortcut, but only for the Professional squad, and only when it is non-zero. Any other squad falls into the summing branch. I considered storing per-squad totals, but that is heavier than this needs. I also considered dividing FullStrength by the professional count whatever type is asked, but that would still be the wrong squad's figure. For an empty squad I return 0 in all three averages, so callers get one consistent value rather than NaN or an exception. The summed branch still divides an int, so its result is truncated. I won't change that here, which is why the test uses figures that divide evenly. For buildings, the loop should read the config for stage i + 1, from stage 1 up to CurrentStage.

The host-run test should also show BuildingWorth for a new game. With the stage costs given in its comment, the expected total is 16.500.000 €. A unit test on a bare Club(1) should set FullStrength to 130 with two professionals and expect 65. Three youth kickers at 40, 30 and 20 should give 30, not 130/3. An empty BYouth squad should give 0 for strength, age and market worth. The professionals' average worth should be 2,000,000.